The plan-selection control has local names that say nothing. Its loops use `item` and `ite`, a new button is called `lab` even though it is not a label, and the same object is copied into a second alias, `plans_el`. The click handler calls its button `temp`. This makes the loop and the handler hard to read. The names should describe what they hold, so the next person can follow how plan buttons are built and tracked. Behaviour must stay exactly the same.

The construction loop goes over each plan and then each string in `plan.content`. For each string it builds a `UserControl_PlanButton` with the text, font, size, location, alignment and flat style. It adds the button to `allPlan`, hooks `CheckThePlan_Click`, puts it in `userControlPlan.Controls`, and wraps to a new row when `i == 5`. The problem is only naming. `lab` hints at a Label. `plans_el` is a second variable for the same reference and has no purpose. `item` and `ite` hide the fact that one is a plan and the other a plan name. In `CheckThePlan_Click`, `temp` is the clicked button, and it is added to or removed from `checkPlanList` depending on `isCheck`.

I'll rename the variables to `plan`, `planName` and `planButton`. I'll drop the alias and use `planButton` for every step, since both names point to one object and nothing changes. I'll use `planButton` in the click handler too. The planner control and `UserControl_PlanButton` are getting the same cleanup (`temp` becomes `button`, the `imageChenck` typo becomes `imageCheck`). This file only touches locals, so it needs none of those renames. I'll leave the layout logic, the wrap comment and the `isCheck == true` comparison as they are.

There is no new behaviour, so the check is that nothing changed. After the rename, the same number of buttons should appear in the same positions and wrap after five. Each button should still be in `allPlan` and in the panel. Clicking should still add the button to `checkPlanList` or remove it.